The paging and navigation queries in this model (the full list plus first, last, previous and next record) stop working whenever a search term is passed. The search text reaches the stored procedure wrapped in an extra pair of quotes, so the statement is malformed or the procedure gets the wrong value. Search should reach the procedure exactly as the shared value formatter renders it, with no extra quoting, and empty searches should behave as the formatter intends. The same fix is needed in every model that builds these exec strings, so that list and navigation screens filter correctly again.

Each of the five builders in this file assembles an exec string for SysDataSP. It passes the user and session from the session store, then writes @Search=' followed by Utils.valNull(search) and a closing quote, then the page or record argument formatted with the invariant culture. The call site supplies the quotes itself and assumes valNull returns bare text.

As I understand the helper's current contract, valNull returns a complete SQL literal: quoted text for strings, or NULL when there is no value. The numeric filters elsewhere already pass its result straight in. So wrapping it again here yields doubled quotes around the search, or a quoted 'NULL'. I could strip the quoting out of valNull and keep the call sites as they are. That would break every caller that already relies on a finished literal, such as the numeric filters, which put nothing before the result. The consistent fix is to drop the quotes at each call site and insert the result as-is, leaving the page, size and id arguments untouched.

Edge cases need some thought. With an empty search, the procedure probably now receives NULL where it used to get an empty string. Each procedure's @Search handling needs a look to confirm it treats NULL as "no filter". A search containing an apostrophe should now come through as a single well-formed literal, provided valNull escapes it; I still need to check that. The session values are still concatenated unquoted here, which I am not changing.

The same pattern is repeated across many generated models. Some use quoted @Search in single- or multi-line forms, some have like ' fragments before valNull, and some put N' before it. All of them have to lose the hand-written quote in the same pass, or those screens break in the opposite direction. A test should pin down the exact string each builder returns. A plain search term should appear quoted exactly once. An empty search should appear however valNull renders it. A term with an apostrophe should produce a statement that parses, and the trailing @PageNo, @PageSize and record-id arguments should be unchanged.